The customer card statistics query breaks when a login ID, begin date or end date filter is given but none of the filters checked before them are. The where clause then starts with a stray "and", and the statistics lookup fails. Each filter should work on its own or combined with the others, so users can filter freely.

Right now the action builds `strwhere` one piece at a time. Each of the `loginid`, `begindate` and `enddate` branches adds " and <condition>" to whatever came before. If `strwhere` is still empty when one of these runs, the result is a fragment like " and isnull(LoginID,'')='x'". That fragment goes to `_deliveQueryServ.GetCustomerCardStat`, where it probably ends up after a WHERE keyword and gives invalid SQL. The earlier branches probably set `strwhere` without a leading "and", so the problem only shows when they are skipped.

I'll keep the existing `string.Format` pattern and add a third argument. It is "and " when `strwhere` already has content and empty when it does not. A list of conditions joined at the end would be cleaner, but this is the smaller change and matches the style already in the method. The quote-doubling on each value stays as it is. A leading space can remain when `strwhere` was empty, which should be harmless. Tests should cover each of the three filters alone, all three together, and one of them combined with an earlier filter, and check that no clause starts with "and".